The ToString method of the canonical session builds its description from locals named day2, time2, day1 and time1. The numbering is reversed: the "2" values describe the session start and the "1" values describe the end. This makes the method hard to read and easy to edit wrongly. The local names should say plainly which values are the start and which are the end. The produced string must stay exactly the same.

Right now ToString works out the start weekday and the start "hour:minute" from myStartingMinuteOfWeek and stores them in day2 and time2. It then works out the end weekday and end time from myStartingMinuteOfWeek + mySessionLength and stores them in day1 and time1. The return string puts day2/time2 under "Day" and "Time" and day1/time1 under "EDay" and "ETime". The numbers give no hint of start or end, and they run opposite to the order in which the values are computed. That confusion is the whole problem. I'll rename them to startDay, startTime, endDay and endTime, which match the Day/Time and EDay/ETime labels.

This is a pure rename. The arithmetic, the existing comment about the end passing minute 10080 and wrapping via "% 7", and every literal in the output stay as they are. That includes the redundant startTime.ToString() call and the minutes printed without zero-padding. I'm leaving those alone on purpose so the output does not change. The names are locals, so nothing else in the project refers to them and no other edits are needed. A test could pin down the exact ToString output for a session that wraps past the end of the week, so any later cleanup of this method can't quietly change the text.